When the trigger source is changed, the trigger holdoff, delay and glitch-mask values sent to the hardware are computed against the old source. This is because they are rebuilt before the new source is stored. Switching to or from an RF burst source therefore leaves stale mask settings until some other trigger setting is touched. The values pushed down when the source changes should reflect the source just chosen. The same fault appears in every measurement that rebuilds holdoff values this way, and all of them should behave consistently.

SetTriggerType writes the new source into m_SweepEngine.Inputs.TriggerType and then calls UpdateTriggerHoldoffValues. That method reads holdoff, holdoff type, delay and slope from m_Variables and hands them to SetTriggerHoldoffValues. SetTriggerHoldoffValues reads TriggerSource from m_Variables as well. One sibling file notes that the variable is stored only after the setter returns, and that is probably true here too. So the masks are built from the previous source. Bandwidth and frame sync are also read from variables, but their own setters are not the ones rebuilding from the source, so the source is the only stale input.

I could write nval into m_Variables["TriggerSource"] inside the setter before rebuilding. That would duplicate the framework's own store and risk ordering side effects. Instead I will let the caller pass the incoming value along. UpdateTriggerHoldoffValues and SetTriggerHoldoffValues each get an optional trailing object parameter defaulting to null. SetTriggerHoldoffValues casts that value when it is present and otherwise falls back to m_Variables["TriggerSource"].Value. Because the parameter is optional, every other setter that rebuilds from stored variables keeps calling with no argument, and its behaviour stays as it is. Only SetTriggerType passes nval. The cast is only valid if nval actually boxes a TriggerSource, which the existing cast in SetTriggerType already assumes. The same shape has to go into the two sibling measurement files so all three stay aligned. One of those files also has a comment claiming the caller must store the source first, and that comment needs rewording.

A test should change the source from a non-burst one to an RF burst source, with wideband bandwidth where relevant. It should then assert that the glitch masks and holdoff reaching the request match the new source on that same call, with no second setter needed. A reverse switch should zero the masks again.